The frame-outline drawing code is hard to read because its local variable names say nothing about what they hold. The half-width and half-height of the frame are called `pHalf` and `pHalfTrim`. The inner and outer corner arrays are `points1` and `points2`. A plain loop counter uses a member-style `m_` prefix. Anyone changing the outline geometry has to work out each name from context first. I want this code to read clearly on its own, in line with the naming cleanup going on across the other layout and touch code. The rendered frame must stay exactly the same.

The renderer builds a rectangular outline out of eight vertices. Even slots hold the corners of the inner rectangle and odd slots hold the outer ones. Four quads join them, each made of two triangles. When the mesh is set up, a counter walks the index array while an offset into `quadIdx` moves forward by one corner pair per quad. The vertex update halves `frameSize.x` and `frameSize.y` to get the inner corners. It then adds `frameWidth` to both halves for the outer corners, and interleaves the two arrays into the vertex buffer. The logic is correct. The names are the problem.

Three names mislead. `m_IdxIndex` is a local, but the `m_` prefix marks fields elsewhere in this class, such as `m_Indices` and `m_Mesh`, so it reads like state that outlives the method. `pHalfTrim` means nothing, and the value is simply half the height. `points1` and `points2` hide the one fact that matters, which is which array is inner and which is outer. I'll rename them to `indexPos`, `halfWidth`/`halfHeight`, and `innerPoints`/`outerPoints`. The same half-size rename fits the solid-colour layer, which computes its quad from `frameSize` the same way, so both classes should end up using the same words.

I considered pulling the outer computation into separate variables instead of reassigning the halves after the inner points are built. That would be a behaviour-neutral restructure, but it goes beyond a rename. Reassigning `halfWidth` and `halfHeight` after the inner array exists is correct, because the inner corners are already captured by then. The existing comment with the 100x50, width 4 example giving 54 and 29 documents the growth well enough. So I'll keep the statement order as it is and change only identifiers, which keeps the edit easy to review as a pure rename.

The main risk is collisions. Before settling on the new names I need to check that the class has no fields called `indexPos`, `halfWidth`, `halfHeight`, `innerPoints` or `outerPoints` that a local would silently shadow. I also need to check that no other method in the file still uses the old names. The triangle-building loop must stay identical. `quadIdx` has ten entries and the offset grows by two per quad, so the last quad reads entries six through nine, which wrap back to corners 0 and 1. Nothing about that changes.

Verification should pin down that the output is unchanged. For a given `frameSize` and `frameWidth`, the vertex array should match what it was before, with inner corners at even slots and outer corners grown by `frameWidth` at odd slots. Using the documented 100x50 size and width 4 should give outer half sizes of 54 and 29. The index array should hold the same 24 entries in the same order. A visual check of a frame in the scene would confirm nothing moved.